Across the resource-manager view models, the "client and server both selectable" source option goes by many different names: ClientServer, ClientAndServer, ClientOrServer, SelectClientOrServer, SERVER_AND_CLIENT_WITH_BROWSING_BUTTON and Both_Select. Result and source-type values also mix their casing. Bring every call site in line with one consistent naming so the selection code reads and compiles uniformly.

In the resource-set export view model, the constructor builds a FolderSelectionViewModel with SelectableSourceType.ClientServer. It then restores the saved ResourceSetExportSource only when SelectableType equals that same value. There the client is picked only for "Client" and only when ServiceBase.IsLoopback is false. The warning callback applies the export only on AsyncMessageResult.YES. The problem is naming. Each view model spells the both-sources option differently, and a few enum members use all-caps (YES, CLIENT, SERVER) while the rest use Pascal case. I am settling on SelectableSourceType.Both, AsyncMessageResult.Yes and FileSelectionSourceType.Client/Server, so I have to rename at every use.

Adding aliases to the enums would be less work. It would keep the inconsistency alive, though, so I rename instead. The constructor and the equality check have to change together, or the saved-source branch silently stops running. The density-adjust export moves from Folder to Client, which needs a check that it means the same thing. The other files in this rename still need a look. Since no behaviour changes, a test should check that a saved "Client" still selects the client and any other value selects the server. It should also check that the export runs only on a Yes answer.